The conversion code in the NFS-e plugin for the "publica RTC" layout has accumulated dead and redundant locals. One string is initialised to empty and then immediately overwritten. Two provider-identification aliases are declared but never read. There are single-use aliases for the destination InfRps object, and a cancellation note number is copied into a local only to be assigned once. These produce compiler warnings and make the conversion harder to read. They should be cleaned up, and the XML produced for lot sending, GerarNfse and cancellation must stay exactly the same.

The converter classes in this plugins namespace build nfse_publica_rtc request objects from the generic nfsetipos model. Several methods declare locals that add nothing. In the natureza-de-operação handling, tabGerada is declared as an empty string and then assigned the trimmed result of BuscaComplementosConfigurador on the next statement. The initial value is never observed. When the provider is mapped, prestDest and prestOrig are created as aliases of rpsDest.Prestador and declOrig.Prestador. The code that follows writes through rpsDest.Prestador and reads declOrig.Prestador.CpfCnpj.Item directly, so those two aliases are probably unused and generate warnings.

The lot and GerarNfse builders each create an InfRps, store it in infDEst, and pass that alias to ConverteRps. The alias points to the same instance that was just assigned to the ListaRps element or to gerarNfseEnvio.Rps. Passing the property expression directly gives the same reference, so ConverteRps still fills the object that ends up in the envelope. ConverteCancelarNfseEnvio reads IdentificacaoNfse.Numero into nNfse at the top and uses it once, a few lines below. Reading the property where it is assigned keeps the value and removes the distance between the read and the use.

I am keeping this strictly behaviour-neutral. I could introduce a small helper for the repeated orig.Pedido.InfPedidoCancelamento.IdentificacaoNfse chain, or restructure the tabGerada defaulting. That would widen the scope and risk subtle changes. The existing comment says an empty configuration value defaults to table 1, and that logic stays as it is. I am only collapsing the declaration into its first real assignment, so tabGerada is still a string holding the trimmed configurator value.

I need to check the edge cases. Folding tabGerada changes nothing about evaluation order: the configurator call already ran unconditionally, and .Trim() on a null return would have thrown before as well. The null check afterwards is effectively redundant, but I leave it alone. For the cancellation number, moving the read later matters only if something between the old and new positions mutated orig. The intervening statements only construct and assign destination objects, so the value is identical. For the RPS aliases, ListaRps[i].InfRps and gerarNfseEnvio.Rps.InfRps are assigned just before the call, so the property reads return the fresh instances. The GerarNfse comment about sending only the first RPS still holds because index 0 is unchanged.

Nothing outside this file should need to change. The removed names are all locals, and the public method signatures stay the same. Before finishing, I should search the rest of ConverteRps's provider section to confirm prestDest and prestOrig are not referenced further down. If they are, removing them would break the build, and the compiler would flag it immediately.

A test should pin the serialized output. Convert a sample EnviarLoteRpsEnvio with two RPS entries, the GerarNfse path, and a CancelarNfseEnvio, then compare the produced XML with output captured before the cleanup. The comparison should specifically cover the natureza-de-operação table selection with an empty configuration value, the provider CpfCnpj and registration, and the cancellation Numero together with the fixed CodigoCancelamento "C001".